The toggle-handling code in generalOption, and in the related deactivateToggle script, checks the boolean togVal by comparing it against a throwaway local set to true. Examples are `value`, `b` and `yes`. This makes simple on/off checks look more involved than they are. I want these checks written as plain boolean tests, with no change in which option messages get sent.

In generalOption, OnClick and changing each declare a local `bool value = true` and then branch on `togVal == value` and `togVal != value`. changeVal sets `togVal = false` and then compares it against a local `b` that is true. deactivateToggle.OnClick does the same with `var yes = true`. Each of these comparisons means nothing more than "togVal is true" or "togVal is false". The extra local adds no information, and it makes a reader stop to check whether the constant can ever differ. I'll drop the locals and test `togVal` or `!togVal` directly. For a bool, `x == true` and `x` are equivalent, so whether the add or remove SendMessage calls fire stays exactly the same.

I'm keeping the two separate `if` blocks rather than merging them into an if/else. togVal is a field, and the first branch sends messages that could, in principle, lead something else to change it before the second check runs. Merging could subtly change behaviour, and this pass is meant to be purely cosmetic. In changeVal the check is always true, because togVal has just been set to false. I'll keep it as-is for now rather than reworking that method. Other scripts with the same pattern probably deserve a look too. A test should confirm that toggling on and off still sends addOptionAmount and the by-foot or removal messages exactly as before.